The end-to-end game tests do not exercise the duel log or the world boss. Nothing checks that the fight log lists past duels with their gold gains and losses, that its unread mark clears once the log is opened, or that a lost defence can be avenged from the log. Nothing checks the world boss flow either: its level and HP, the damage rank and reward views, buying off the wait with diamonds, and the fight on the boss map through to the result panel. Both flows should be covered so regressions surface.

The test file builds sessions through a static helper, AtLevel5, which creates a GameSession, writes canned server replies for cards, the palace (level 5) and goods (gold plus a second item), then moves into the city and returns the session. That works for tests happy with the default replies. It does not work when a test needs to seed a reply of its own before the session reaches the city.

The world boss test is that case. It needs a WORLDBOSS_2 reply with specific numbers: boss id 1, 60000 of 100000 HP, and a nextBattleBossTime so the fight button shows a wait to buy off. Writing the reply after ToCity risks the client having already asked for it. So I split the helper. An overload takes an existing session and does the writing and the ToCity. The old form creates a session, calls the overload and returns it. Existing callers keep working. The gold default of 5000 is the same in both.

The alternative is to give AtLevel5 a callback or extra reply parameters. The overload is simpler. A test can write any reply on a fresh session, then call AtLevel5(s), and it composes without tying the helper to one feature.

For the duel log test I go to the fight screen and open and close the rules panel. I then assert the log button's mark is shown, open the log and read two rows by index. Harald is a lost defence: -200 gold and a Revenge button. Ragnar is a win: +300 and no revenge button. The mark should be gone after opening. Clicking revenge should bring Harald up as the enemy, with the second figure card showing NoBattle. These names and amounts come from the default canned replies the session already serves. I use Until for the state that arrives after a server round trip and plain asserts for what is on screen right away.

The world boss test enters from the city guide button and waits for "Lv.10". It checks the HP text, opens the hit rank (Ragnar first, my hits 1200, the kill marker) and the reward view (a fight reward of 5000, a kill rank band of "2-10"). Then it checks the fight button reads "Ready in…". It confirms the dialog text "Clear the wait for 10 diamonds?" and accepts, then waits for "Fight". On the map, the blood bar should reach the layer count "x6" with " / 100000". The hit count should reach 1400, which can take a while, so that Until gets 30 instead of its default. The reward item should appear. Closing the win/lose panel should return to the city entry.

These tests pin behaviour that comes from how the client reads replies: the log marks, the revenge path, and the boss HP across its polls. Selector paths like "Guide_Main_WorldBooss" and "BeforFind" are spelled as the UI names them, so I copy them exactly. The figures the boss test expects after the fight (1400, x6) come from canned replies I do not write here. I still need to check that those replies exist and hold these values before I rely on them.